The core library code writes out fully qualified namespaces inline, such as System.Text.Json.JsonSerializer, System.Security.Cryptography.SHA256, System.Text.Encoding and System.Globalization.CultureInfo, instead of importing them. Some JSON context files also use global::-prefixed attribute names inside block-scoped namespaces. This is noisy, inconsistent with the rest of the codebase, and harder to read and review. The wanted outcome is tidy code that relies on ordinary imports. Behaviour and serialized output must not change.

In the installed-addons index class, the index file name is built by hashing the uppercased full path with System.Security.Cryptography.SHA256.HashData over System.Text.Encoding.UTF8 bytes. The load path calls System.Text.Json.JsonSerializer.Deserialize and filters on System.Text.Json.JsonException. The save path calls System.Text.Json.JsonSerializer.Serialize. The file already imports System.IO.Compression and Microsoft.Extensions.Logging. I will add using directives for System.Security.Cryptography, System.Text and System.Text.Json, then shorten each call site. This is purely a readability cleanup. The hashing input, the 16-character key slice, the staging-file rename and the caught exception set all stay the same.

I could have used type aliases, or left the one-off qualified names as they are. Plain usings match how the other files in the project already import namespaces, so I am applying the same treatment across the library. That covers the image cache hash, ManifestBuilder.Serialize, the JsonTypeInfo parameters in the API client, CultureInfo in the settings service, and converting the language-cache and manifest JSON contexts to file-scoped namespaces without global:: prefixes. I need to check that no new import creates an ambiguous name in these files. No new tests are needed. The existing tests that round-trip the addon index and check the key for case-differing paths should pass unchanged, and so should the tests on manifest output.